The project controller no longer builds against the current versions of the settings, error-report, file-locking and units libraries. Several calls still use argument names those libraries no longer accept. The bare `Length` unit group now resolves ambiguously. The controller should compile again and behave as before:
- auto-save settings keep the same fallback size;
- auto-save and save failures still produce reports with the affected file attached;
- file locks are released without deleting anything;
- layer spacing checks still use the centimetre/inch step.

Until this is fixed, nothing that depends on the controller can be built or shipped.

The controller calls library APIs in several places. `AutoSaveDirectoryMaxSizeMB` reads "/ProjectRecovery/MaxDirSizeMB" through `ReadInt32` with a named `defaultValue: 512`, and falls back to 512 when there are no settings. The auto-save error path builds a report with `ArborSonic3DErrorReport.FromException(ex, forceImmediateSend: false)`. It attaches the partial recovery file with `AddFile(filePath, includeAsString: false)` and marks the report silent. The save path releases lockers with `Dispose(deleteIfIncomplete: false)`. It passes `exSpecificAction` to `HandleAsync` to attach the target file. `AreLayersTooClose` and the outer-extension code use `Length.CentimetreInchGroup.Default`.

The cause is that the signatures underneath moved. `ReadInt32` now names its fallback `default_value`. `FromException`'s boolean is now `isFatalError`. `HandleAsync`'s callback is `onReportCreated`. `AddFile` and the locker's dispose no longer take the argument names I am passing. `FileLocker` does still have a single-bool `Dispose`, since its own `Lock` calls `Dispose(false)`. Other files now import the units through aliases such as `using Length = Zennorio.Model.Units.Length;`. That tells me a second `Length` is probably reachable wherever those namespaces are imported, so the unqualified name is ambiguous here too.

For the report, an auto-save failure is not fatal, so `isFatalError: false` is the honest value. I keep `IsSilentReport = true` and the "no gui (auto save error)" GuiState, so the user is not interrupted. For `AddFile` I drop the second argument and rely on the default. I still need to check that the default attaches the file as a file and not as inline text. A large recovery file pasted into the report body would be a real regression.

For the lockers, I can either write `Dispose(false)` positionally or call the parameterless `Dispose()`. I am going with `Dispose()`, which is the plain `IDisposable` form and reads naturally at the call sites. Before relying on it, I have to confirm that the parameterless overload does not delete an incomplete file. This matters in four places, among them:
- the save-as revert branch, where `targetFile` may be half written;
- the branch that drops `OriginalF3dxFile` after a successful save;
- the code just before the explicit `DeleteFile`.

If parameterless dispose deleted files, the revert path would silently lose the user's target file. In that case I would fall back to `Dispose(false)`.

For `Length`, I choose full qualification as `Model.Units.Length.CentimetreInchGroup.Default`. Inside `Zennorio.Controller` that resolves to `Zennorio.Model.Units`, and another controller file setting `LengthUnitGroup` on the stages does the same. A file-level alias would also work. With only two uses here, and to match the sibling controller file, qualifying in place is simpler and leaves no doubt at the call site. Nothing else in the conversion to SI or metric changes.

Other files change alongside this one, such as the tree-control resume call and the alias imports. Those are separate call sites and I leave them to their own edits. To verify:
- The solution builds.
- A forced auto-save failure yields a silent report carrying the recovery file.
- A failed save-as leaves no `F3dFile` pointing at the target, and the target file is not deleted by disposal.
- `AreLayersTooClose` still treats layers as too close using the same one-unit centimetre/inch step in both measurement systems.